On the dashboard schedule form, the dashboard selection checkboxes carry over stale state. When a saved schedule is loaded, rows that were checked before stay checked even if the schedule does not include them. Clearing the form's schedule values also leaves every dashboard row checked as it was. So the grid can show dashboards that the record does not actually select. Separately, when an earlier handler has already cancelled the remove event, the form still goes on and deletes the linked recurring schedule. The checkboxes should always reflect the record exactly, and a cancelled remove should keep the schedule.

Right now LoadSavedInformation splits DashboardSelection on ";" with empty entries removed. It walks the DashboardSelection data table and sets Active to true only on rows whose Code matches a saved code. It never sets Active to false. Its own comment says so: the method never clears a row, and an empty field leaves every row as it is. So whatever check state was left from a previous record, or from the user ticking boxes before navigating, survives the load. ClearExistingData has the same gap. It resets the weekday flags, the Hourly and Minutely intervals, and NoEndDate to 1, but it never touches the grid.

I could add a separate reset loop before the matching loop in LoadSavedInformation. Assigning Active directly from the match result is simpler. That is codes.Any(...) against the row's Code, so each row ends up checked or unchecked in a single pass. An empty DashboardSelection then gives an empty codes array, and every row is unchecked, which is the right meaning for "nothing selected". In ClearExistingData I add a loop that sets Active false on every row. Its summary needs updating, since it now touches the grid as well as the user data sources. It still leaves the DB record fields alone.

The remove handler runs in the BeforeAction branch when TypeEx equals FormType. Its condition is pVal.BubbleEvent && !Prompt(...). When BubbleEvent is already false, that whole expression is false. Control then drops into the else branch, which reads ConfId and goes on to remove the linked RecurringSchedule. A prior cancellation therefore still deletes the schedule, which is backwards. Changing the condition to !pVal.BubbleEvent || !Prompt(...) still skips the prompt when the event was cancelled, thanks to short-circuiting. It keeps BubbleEvent false and runs the removal only when the event is live and the user confirms. The comment there should say the schedule is kept.

Tests should pin down several cases. Loading a record whose codes cover a subset must leave exactly those rows checked, even if other rows were checked beforehand. An empty selection must uncheck all rows. ClearExistingData must leave no row Active. A remove event that arrives with BubbleEvent already false must show no prompt, must keep it false, and must not touch the recurring schedule. A confirmed prompt must still remove it, and a declined one must not.